The spawn-immunity timer on enemies is named `InvisibleTime` (and `Invisible` on blocks). Nothing becomes invisible: the timer only keeps HP topped up for the first half second after enabling. This misleads readers and test writers, so it should say what it means.

In `BaseEnemy`, `OnEnable` sets `InvisibleTime` to 0.5 and `FirstTick` to true. Each tick after the first, the code subtracts `Time.deltaTime` and, while the value is still above zero, resets `HP` to `MaxHP` and returns early. So the field is a damage-immunity window, not a visibility state. `BlocksData` has the same pattern under the field `Invisible`, with comments saying "invisible". The behaviour is correct. Only the naming is wrong. I'll rename the enemy field and the block field to the same name, `InvulnerableTime`, so both immunity timers read the same.

Because these are public fields, the rename breaks any code that assigns or reads them. `LevelTests` sets `InvisibleTime = 9f` on each germ to keep them immune during a test, so that line has to change too. I still need to search the project for other references, and probably check scenes or prefabs that store serialized values for these fields. Renaming a serialized field can drop those values unless a rename attribute is used. In practice the field is overwritten in `OnEnable` anyway. The existing test compiling and passing with the new name is enough coverage. No new test is needed.